In the variable-interval-speed branch, the local that holds the smallest control-point interval count is named speedScaleMax, but it actually holds the minimum. A comment has to explain the mismatch. Please give it a name that says what it holds, so the speed-scale computation reads correctly without that explanation. Behaviour must not change.

When useVariableIntervalSpeed is set, the code seeds speedScaleMax with int.MaxValue. It then loops over hermiteSpline.ControlPointCount, keeps any smaller GetControlPointIntervalCount(i), and divides each point's count by that value to fill speedScales. The logic finds a minimum, so the name "Max" misleads anyone reading the division. The existing comment even admits "despite the name it ends up holding the minimum". I'll rename it to minIntervalCount and shorten the comment to keep only the note about the int.MaxValue seed. I won't restructure the loop or use something like a LINQ Min, because the goal is purely readability and the arithmetic should stay untouched.

The variable is local, so nothing else needs updating. The existing divide-by-zero note for a minimum of 0 stays as it is; a rename doesn't touch it. Any test should simply confirm that speedScales values are unchanged, for example that counts of 3 and 6 still give a scale of 2 for the 6-interval point.